The asset lists filtered by warranty (unexpired and expired) have several rough edges. Deleting an asset from the context menu leaves the row on screen, and a delete the data layer rejects goes unreported. When something throws, the error box never says what went wrong. Once the Eliminar menu item is disabled, it stays disabled for the life of the form, even after the rights or period change. A failure while loading a list can leave the data reader open, which blocks the shared connection for the next command. The list should always match the database, and errors should be visible and explained.

Both load methods ask the business layer for a DbDataReader (fnGetActivoPorGarantiaSinExpirar or fnGetActivoPorGarantiaExpirado). They fill a DataTable from it, set lblNroElementos and bind lvDetalle, and only then call dt.Close(). If Load or the binding throws, the close is skipped and the reader stays open on what is probably a shared connection, so the next command fails for no visible reason. I want the close in a finally around the load and bind. The exception still propagates, but the connection is released. One point needs a look: the data layer can return null from its reader method when ExecuteReader fails. In that case Load throws first and Close would throw again on a null reference. That path deserves its own check.

The delete handler asks for confirmation, calls fnDeleteActivoFijo(iActivoID), ignores the return value, and never reloads. The row stays until the user refreshes, and a failed delete looks exactly like a successful one. As I understand it, the data layer returns 1 on failure. I check for a non-zero result, show an error naming the asset id, and then call fnRefrescar in every case so the grid reflects the database whether or not the delete worked. Reloading only on success would be slightly cheaper, but a failed delete may still have changed something. An unconditional reload removes that doubt. The existing index restore after a reload only keeps the selected row if it is still in range, so a shorter list after a delete is already handled. The sibling form with the same delete flow gets the identical treatment so the two screens behave the same.

The catch around the delete swallows the exception and shows a fixed "Error al convertir ID …" text. That message also appears for failures that have nothing to do with conversion. I keep the text and append the exception message, so the administrator has something to act on.

In mnupEdicion_Opening, the item is only ever set to false. The permission check, and the other check after it (probably the locked period), can disable it, but nothing turns it back on. Setting mnuEliminar.Enabled to true at the start of every opening makes the item follow the current state. This is simpler than tracking the previous state, and the other form's handler gets the same line.

Tests should pin down the following. A reader whose Load throws still gets closed. A delete that returns non-zero shows the error and still reloads the list and the count. A successful delete makes the row disappear without a manual refresh. The menu item is enabled again on the next opening once permission is present and the period is open.